When a user with the Szef (administrator) role opens the Harmonogram30 schedule, the list of workstations does not load through the boss path, so the brigade tree comes out wrong. Administrators should see every brigade with its own posts beneath it, the same as other roles with schedule access.

The lazy fill of buffor_stanowiska checks the user's role before calling PobierzStanowiskaDlaSzefa2. The condition lists Rola.Kierownik twice, once at the start and once at the end, and never lists Rola.Szef. Pracownik, Brygadzista and Kierownik all get the full station list. Szef, the role the method is named for, is left out, so buffor_stanowiska probably stays null for an administrator. The duplicate is almost certainly a typo for Szef, so I'm replacing the first Kierownik with Szef and leaving the rest of the condition alone. A Kierownik still passes the first check and then has the buffer overwritten by PobierzStanowiskaDlaKierownika2 for its own stanowisko.Id. That ordering stays as it is.

The existing test that runs the schedule as an assembler (Pracownik) should be extended to loop over a Szef user too. Przygotuj should get the user's own role. Under both brigades the test should assert that only that brigade's stations appear: pracownika beneath brygady, malowanie beneath lakiernia.